When the member form opens, it loads the staff list once for each of the two commission dropdowns, cbPersonCommission and cbStaffCommission. That means a duplicate database round-trip, and opening the form is slower than it needs to be. Both dropdowns should be filled from a single load of the staff list. They should show exactly the same entries as they do today.

Right now the form loops over cbPersonCommission and cbStaffCommission. Inside that loop it calls new StaffCommission().GetStaff() and reads Tables[0].Rows. So the staff query runs twice for the same data, and a StaffCommission object is created each time. The fix is to fetch the DataTable once, before the loop, and have both combos iterate over that one table's rows.

The other option would be to build the list of DictionaryEntry items once and add the same entries to both combos. Hoisting the table is the smaller change and leaves the per-combo population logic as it is. Each combo still gets its own "无" entry with value 0 first, then one entry per row using StaffName and ID. If GetStaff returns no rows, both combos end up with only "无", just as before. A check should confirm that both dropdowns list identical items in the same order, and that GetStaff is called only once when the form initialises.